DataManager no longer compiles. Its equipment loops still use the enum's old bound name, EquipmentType.Max, which other code now spells EquipmentType.MAX. Equipment initialization and the highest-equipment-level lookup need to build again, with their behaviour unchanged.

EquipmentInitialize and GetHighEquipmentLevel each loop i from 0 up to the integer value of the enum's sentinel member. Each casts i back to DefineEnum.EquipmentType and indexes m_vEquipStorage with it. The sentinel is now spelled MAX, so the Max reference no longer resolves. Other enum and namespace names across the project are being renamed in the same pass, such as HDCountryCode, HDSound and FairyAttacker. I'll update both references in this file to MAX.

I won't add a cast through Enum.GetValues or a separately stored count. The loops depend on the sentinel being the last member, so iteration stays exactly as it is. The bound is still a strict less-than, so MAX itself is never used as an index. I should grep the rest of the DataManager partial files and other callers for any leftover EquipmentType.Max. A compile check is the main test. After that, a quick check that GetHighEquipmentLevel still returns the largest stored level.